In the batch loop-editing method of the map view model, the local list of loops attached to the selected start point has the unclear name `_list_`. That name says nothing about what the list holds, which makes the method harder to read and maintain. The variable should get a descriptive name. Behaviour, alerts and the data stored on `SetLoopsInfo` must stay exactly as they are.

The method takes `currentLoopList`, filters it for loops whose `StartId` equals `SetLoopsInfo.StartPointId`, and falls back to loops whose `EndId` matches if none are found. If there are still none, it shows the "所选线路段无回路，无法批量修改！" toast and returns false. Otherwise it uses the first entry's `EndId` to set `MapBaseViewModel.CurrentPoint`, counts the loops, builds a `Sort`-to-`LineVoltage` dictionary, and stores the list in `LoopDetails`. All of this goes through a variable called `_list_`, whose name is unclear and looks like a leftover placeholder. I'm renaming it to `startLoops`, because it holds the loops anchored at the start point, even in the fallback case where the match is by `EndId`. A longer name spelling out the fallback seemed unnecessary.

This is a pure rename within one method, so every use has to change together. That covers the two assignments, the two count checks, the `FirstOrDefault` lookup, `loopNum`, the foreach, and the final `LoopDetails` assignment. If any use is missed, the code won't compile, so there is no risk of silent divergence. The logic stays the same, including the ordering of the fallback and the early return. No new test is strictly needed. Existing behaviour around the empty-list alert and the `LoopDetails` contents should still pass unchanged.